Several test classes each reach into the stub server's state and lock its Sync object themselves just to read which requests the app sent. The goal is one shared, thread-safe way for tests to read the server's received requests, so the locking lives in one place and the helpers stay short.

Right now BackgroundTests.Sent takes phone.Server.State.Sync, filters State.Requests by path, and builds "path body" strings inside the lock. ShiftAndMenuTests, ScanningTests and LinehaulAndLifecycleTests each repeat the same lock-and-query pattern. ShiftAndMenuTests even has a private Requests helper that copies the list. Every copy has to get the locking right against the server thread, and that repetition is the real problem. I'll put a public Requests() on Phone that locks Sync and returns a ToList snapshot. Each test helper then becomes a plain LINQ query over that snapshot.

Filtering now runs outside the lock. That's fine because the snapshot is a fresh list, but it means each call allocates a copy. With test-sized request logs that cost is negligible. Keeping the filters inside the lock would mean passing predicates into Phone, which is more API for little gain. ShiftAndMenuTests' private Requests goes away, and its Assert.Contains call uses phone.Requests() directly. The per-class filters (Contains, StartsWith, Status == 200) stay exactly as they are. The existing tests should keep passing unchanged, which pins down that the results are the same.